A helicopter's dropped bomb is harmless at present. The moment it touches anything, even a chunk's enter or exit trigger, it snaps back under the helicopter and switches off, so it never lies on the road and the bike can never ride into it. The bomb should land on the road in its lane, ahead of the bike, and stay there until the flight ends. A bike in another lane passes it safely; a bike in the same lane crashes. Chunk triggers should also span the whole road, and the bike should keep its lane through bent chunks. This needs test coverage.

The chase test for the helicopter builds a plain stage with no chunk triggers. It lays a road collider and gives the bomb a trigger box. It checks that the helicopter sits about 10 ahead of the bike at one moment. For three bomb flights it only checks that the bomb starts near the helicopter, then switches off and ends up parented to it again. That matches what Bomb does today: in OnTriggerEnter, any hit on a non-kinematic bomb marks it landed, reparents it and deactivates it. So the bomb never stays on the road. And because the check is on any collider, a chunk's enter or exit trigger would "land" it in mid-air.

The Bomb behaviour is changing so that only a non-trigger collider lands it. It then lies there kinematic, and it goes back under the helicopter in Update once the helicopter is no longer active in the hierarchy. The test has to describe that behaviour rather than the old one. I want it to run with chunk triggers switched on, which means Stage(true), so that ignoring triggers is actually exercised. Each flight starts the way ChunkSensor would start it: as the bike has just entered a chunk.

For each flight the test waits until m_hasHitTheGround is set. It then checks that the bomb rests between 0 and 0.5 high, sits within 0.5 of x 0 (the middle lane), and is more than 2 ahead of the bike. After the helicopter goes dead and one more frame passes, the bomb is parented to the helicopter again. The crash check makes the outcome concrete. In the first two flights the bike rides in the left lane, steered there by tilt, and must not crash. Before the third flight it tilts back to the middle and must crash through its TriggerCatcher. The bike runs at m_maxSpeed the whole time, so I lengthen the road collider to 4000. The single-instant distance check becomes a minimum gap over the whole flight, which must fall between 8 and 20, so the helicopter stays ahead even at top speed.

With the bike in the outer lane, the chunk triggers, which are only 2 wide, would no longer catch it. I widen them to 10 across the road. I also want bent chunks, so the lane-keeping test can check that an unsteered bike holds its place across the road through an S-bend. The chunk prefab gets an option to turn its lanes 20 degrees right at z 30, back at 50, left at 60 and back at 80. Each waypoint row sits on the bisector of the headings on either side of it, scaled by 1/cos of half the turn, which keeps the lanes 2 apart at right angles to the road. The two turns cancel, so the lanes end where they started at x 0. Both triggers, at z 1 and 99, lie on straight parts.

The touch-and-tilt loop is now repeated in several tests, so I pull it into a small Stage helper that runs a given number of frames with an optional touch and a tilt. Speeds elsewhere are moving to km/h. The helicopter-prefab test's Drive(20f) therefore becomes 72, the same speed in the new unit.

Some edge cases need care. The wait for the chunk start relies on the bike's z modulo 100. The first flight begins right after the rocket or bomb attack chosen at random, so the explosion assertion stays conditional on the attack type. The last frame after the helicopter dies is needed because reparenting now happens in Update rather than at the moment of the hit.